The milling dialog test builds MillingParametersForm by hand and calls ApplyParameters. It only checks that the form edits a copy of the mill's gradation curve. It never checks what a user cares about: after opening the dialog from the property grid's "..." button, entering curve parameters and clicking OK, the new curve is on the mill. The test should cover that real edit path.

Right now MillingDialogEditsACopyOfTheMillsGradationCurve builds the form directly, sets the Overall row's parameters to "150" and "1.1", and asserts ApplyParameters returns null. It then checks that form.GradationCurves holds the new values while mill.GradationCurves still says "100.0". That confirms the dialog works on a copy. It never shows that the copy gets back onto the mill. That step happens in the editor behind "...", probably UIMineralProcessParameterEventEditor, and the current test skips it entirely. I'll rename the test to GradationCurveSetInTheMillingDialogStaysOnTheMill. It will drive the dialog through that editor, using the EditInDialog and ClickOK helpers now in ParameterDialogTests, the same way the splitter test does. The helper starts a timer, runs editor.EditValue, finds the open form of the given type once it is visible, and runs the user actions on it.

After the dialog closes, the test asserts that mill.GradationCurves.GradationOverallCurve has "150" and "1.1". It also keeps a reference to the GradationCurves object from before, and asserts that object still reads "100.0". That keeps the copy-not-alias guarantee: the mill ends up with a new curves object, and the old one is left unchanged. Because the helper uses Application.OpenForms and a timer, the two test classes must not run in parallel. Both therefore go in the "Parameter dialogs" collection. Whether EditInDialog and ClickOK resolve unqualified from this class still needs a look, for example a static using.